The promotion tests assemble their promotion-then-more-games sequence by hand, object by object. They also repeat the "run an action through the host, then find its sequence by name" steps that the timed-action tests keep in a private helper. Other suites already share test-building helpers. I want these tests to use the same shared setup so they stay short, read alike, and don't drift apart when the way sequences are built changes.

Right now RunPromotion creates an inactive GameObject with a GameActionCollectionSERIARY. It hangs a GameActionGetPromotionApp child (with the promotion id) and a GameActionMoreGamesShow child under it, then activates it so it runs the way a scene event would. Steps.Child already makes a named child action under a parent, and I'll route it through Parts.Make. Steps.Seq should give me the sequence; the "Non" argument is unclear to me, so I'll check what Seq does with it. I also need to confirm Seq builds the sequence so that children added afterwards are picked up just as in the inactive-then-activate pattern. Child's condition defaults to null, which matches leaving it unset.

APromotionWithNoIdEndsItsSequence runs "run GameActionGetPromotionApp" on the host and finds "Host Sequence GameActionGetPromotionApp". TimedActionTests has exactly that logic as a private Run, including the comment about the director only restarting an ended sequence. I'll move it into Steps as a shared Run and point both suites at it. It keeps the split on the first space, so commands with arguments still resolve to the action's sequence name. SceneSwitchTests can use it for its delay too. With this, the System and System.IO usings here go unused. The tests should still pin down the same things: the logged output for each answer, RunAction returning true for a promotion with no id, and no alert showing.